The start-up tests reach the program's default forms through the long fully qualified path to the My project's forms. They also repeat the login steps inline: show LoginForm1, press OK, let events run, take 登録. Other tests will need the same start-up as a user performs it. This should be written once and shared, so each test states only what it checks.

Right now OkOpens登録WithTheSampleDataInItsTabs opens LoginForm1, clicks OK, calls Application.DoEvents and then reads forms.登録. It holds a local variable for わりあてーる体験版.My.MyProject.Forms to do this. CancelEndsTheProgram spells out the same qualified path to get LoginForm1. Any test that starts from the main window would have to copy the login sequence. I'm putting two helpers in the Harness module. Forms returns the default form instances. Start runs the login the way a user would and returns 登録. Then the first test reduces to f = Start(), and both tests use Forms.LoginForm1.

I'm making Forms a function and not caching the instance in a field. The comment says the default instances belong to "this thread", and each test runs on the UI thread via OnUi, so the lookup should be fresh on every call. Start has to keep the DoEvents call so 登録 is shown before it is returned. The assertions stay the same. The tests should still find 登録 visible, LoginForm1 hidden and the sample data in the tabs, and Cancel should still dispose the login form.